The clan search request sends `location` as a string, but the server now expects an integer location. We need the client model to match so clan searches are encoded correctly. Leaving the location out should stay possible, so a search can ignore location.

Right now `SearchForClanRequest.location` is a plain string on field 1 with DataFormat.Default, so protobuf-net writes it as length-delimited bytes. If the schema now declares it as an int, the wire type no longer matches. The server then either drops the field or fails to parse it. Other generated messages are moving the same way, for example `ClanBoardAddMessageReply.id` from string to int. So this is a schema-wide regeneration, and I should follow the same generated pattern.

A bare int would work, but with a plain `int` field 0 and "absent" become the same value. The string version could be null and so omitted. For a search filter, "no location" matters. So I back the property with `int?` and use TwosComplement. I add `locationSpecified` along with `ShouldSerializelocation` and `Resetlocation`, which protobuf-net honours. The getter returns 0 when the field is unset.

Every call site that assigns a string to `location` has to change to an int, probably in the clan search UI. A test should check three things: an unset location is not serialized, a set 0 is serialized, and the value round-trips as a varint on field 1.